When a level is published under a new name, the saved file can keep its old level ID, because the file written under the new name survives and the save reuses the ID already in it. After publishing, the saved level should always carry the ID it has just been given.

Right now this publish callback deletes only the file under oldFileName, whatever the outcome. It then sets levelName and levelDesc on myLevel and saves. The existing comment covers the case where the name is unchanged: the delete removes the file that was just written, and the save recreates it. When the name has changed, though, a file under the new name was probably already written earlier in the flow. That file is never deleted. Going by the comment's reasoning, LevelToXml keeps the ID already present in an existing file, so the level ends up saved with the stale ID instead of the newly assigned one.

The simplest fix is to also delete the file under name.ToLower() before saving, so the save always writes fresh. The other option, changing LevelToXml so it always overwrites the ID, would affect every caller, so I avoid it. FileInfo.Delete does nothing when the file is missing. When name equals oldFileName, the second delete is therefore harmless. I also update the comment to match. A test should rename and publish a level, then check that the ID stored in the new file matches the assigned ID and that the old file is gone.